The Facebook login dialog's code-behind has a few readability problems. A variable named as if it were a left position actually holds the work-area width. The access token passes through a throwaway local. The cookie-expiry date is formatted to RFC 1123 twice in the same call. Please tidy these up so the intent is obvious, without changing how the dialog centres itself, returns the token or clears the cookie.

In FacebookDialog_Loaded, `workingLeft` is read from `SystemParameters.WorkArea.Width` and is used only to centre the window horizontally. The name suggests a left coordinate, so I will rename it to say it is the work-area width and keep the arithmetic as it is. In the redirect handling, the `access_token` value from the parsed query goes into a local and then straight into `AccessToken`. I will assign it directly. Both edits leave `DialogResult` and the `Close()` call unchanged.

DeleteFacebookCookie calls `ToString("R")` on the expiry and also passes it to a `{0:R}` placeholder. The argument is already a string by then, so the placeholder's format specifier has no effect. The output is the same, but it looks like the date is meant to be formatted twice. I will drop the `ToString` call and pass the `DateTime` itself, so the format string alone produces the RFC 1123 date. The alternative is keeping `ToString("R")` and using a bare `{0}`, which also works. I prefer letting the format string own the formatting. A test could check that the cookie value still ends with a GMT-style expiry one day in the past.